Tapping a carousel item on the main page sometimes loads the wrong items or coupons, or none at all. This happens when the item's open link has query values that contain encoded characters, or when the link has a sub-item but no item code. Also, if something fails while the item sheet is handling the tap, the failure is silently dropped and the badge can go stale. I want correct parsing, the failure reported, and the badge kept accurate.

Right now the handler unescapes `ItemOpenLink` before building the `Uri`, and then unescapes `uri.Query` again before handing it to `ParseQueryString`. `ParseQueryString` already decodes values. So a value with an encoded `&`, `=` or `%` gets decoded twice: it splits into extra parameters or turns into a different string. `queryParameters["item"]` and the sub-item then come out wrong. The fix is to build the `Uri` from the raw link and pass the raw `uri.Query` to the parser, so decoding happens once. `decodedQuery` can stay as it is, because the parser does not read it.

When `_itemscode` is null or empty and `_subitem` is present, the current concatenation gives a leading comma, since a null string concatenates as empty. I'll use only the sub-item in that case and join with a comma otherwise.

The empty catch around the sheet's tap logic should log through `AppConstants._firebaseCrashlyticsService` and call `UpdateBadge()` so the count still refreshes. Tests should check that an encoded `&` in an item value stays inside that value, that codes come out right with item, sub-item or both, and that a thrown exception gets logged.